In the aircraft scene, two buttons do nothing when pressed. Tapping Fly leaves the plane frozen. Tapping "Like it" on the rating prompt leaves the dialog on screen. Fly should launch the aircraft and hide itself. "Like it" should close the prompt, stop asking for ratings and open the store page.

FlyButton_OnClick has an empty body and is never subscribed to FlyButton's TouchDown_Click_Event, so a touch never reaches it. In Start the CameraButton gets its handler wired, but the Fly button does not. I'll subscribe it right next to the camera button. The aircraft waits while aircraftScript.rigidbody is kinematic. The click should clear isKinematic so physics takes over, and then deactivate the FlyButton game object so it can't be pressed again mid-flight. Moving to the next level already reactivates the button, so the two stay consistent.

likeItButton_OnClickListener is also empty. It should mirror notNow in hiding ratingDialog and calling EnableButtons(true). Then it sets the "rateus" pref to -1 so the prompt isn't shown again, saves PlayerPrefs, and calls AGameUtils.rateUsLink. A test should check three things: the dialog closes, "rateus" is -1, and the rate URL is opened exactly once. After Next it should click Fly and assert the rigidbody is no longer kinematic and the button is hidden.